When the Preferences window is reopened at a saved larger size, its tab strip comes out zero pixels high under Mono. Optional Features can then not be reached. The tab headers should keep a normal height however the form is sized before it is shown.

When frmGXPreferences runs InitializeForm, it calls AESetupResize. For each TabControl with pages, utlFormResize records the ratio of the measured text height of the first tab to tb.ItemSize.Height. At that point the control probably has no window yet, so ItemSize is 0 x 0 and the ratio is divided by zero. When the resize pass later sets the header height from that ratio, the strip collapses to 0 under Mono. I could defer the setup until the handle exists, but InitializeForm is the natural place for it. The simpler fix is to fall back when ItemSize.Height is not positive. I then use the header height it would have: the text height plus Padding.Y above and below. A real ItemSize still wins whenever it is available.

The test should follow the real path. It calls InitializeForm, sets the size to MinimumSize plus 100 in each direction, runs AEFormDoResize, then shows the form and pumps events. It then asserts that GetTabRect(0).Height lies between 10 and 40, so both a collapsed strip and an inflated one fail.